Several small utilities misbehave at their edges, and the tests do not notice. Removing entries while looping over a dictionary's keys should work for the case-insensitive dictionary and for SafeDictionary. A delayed call scheduled further ahead than a timer can wait (about 24.8 days) must stay pending, not fail. In ThreadedObjectProcessor, a work item that throws should be logged while the other items still finish. The last SQL word after a trailing blank must not count as a number. The tests should pin each of these, and the delayed-call test must stop failing on a busy thread pool.

The existing tests only cover the normal paths. The dictionary test adds "Name" and reads it back through " NAME ". It never changes the dictionary while walking its Keys. I want Keys to behave as a copy, so removing every key inside the loop leaves the dictionary empty. I need the same for a SafeDictionary with one entry. The delayed-call test schedules a call 400 ms out and checks that it runs on time. The processor test feeds six items into three workers and expects six results. The SQL-word test checks "kunde" and never the empty word that follows a trailing blank.

The likely causes are plain edge cases. A Keys property that hands out the live collection throws as soon as the caller removes something. A timer cannot wait longer than about 24.8 days, so a call 30 days out probably breaks SetNextTimer unless the wait is capped and re-armed. A delegate that throws on one processor thread may kill that worker, so WaitUntilDone either hangs or comes back with items missing. An empty last word probably passes IsZahl because it has no non-digit characters. Each of these gets a fix in the class that owns it. The tests need to state the outcome I want.

To test the long delay, the new call has to be the only one pending, so that SetNextTimer really sizes its timer from it. I remove "L3Test" and the "DbBackup" call that other tests schedule. Then I add "L3Later" 30 days out, call SetNextTimer, check that the call is still there, and remove it afterwards. For the processor, I add a seventh item that throws after the same 150 ms sleep. The count must still be exactly 6, which shows the failure is logged and not counted.

The delayed-call test has one more problem. Its timer runs on the thread pool, and servers from earlier tests may still have blocking work queued there. Mono adds a pool thread only about every half second, so the 400 ms timing check can fail for reasons that have nothing to do with the code under test. Before measuring, I queue a work item and wait up to 60 seconds for it to run. That proves the pool is free again. Raising the 5000 ms timeout would hide the delay without fixing the cause. Alongside these tests, the backup test makes sure a failed copy still schedules the next run.